Several in-game behaviours need fixing and pinning down with rule tests.

On Android, pressing and releasing the Menu key during play should open the pause screen the way the pause button does. Screens that leave on Escape or Menu should react once, when the key is released.

When a thrown planet hits another, neither should stay marked as thrown.

When no rival score is left above the player, the next-scorer label should read "Record!".

The records screen should show the player's position for the mode being viewed, and show none when the server gives no usable position.

The rule tests already cover pausing with the on-screen button and keyboard shortcuts. They don't cover the Android Menu key. The key handlers I've been looking at use `Input.GetKey`, which fires on every frame while the key is held. I'm moving them to `GetKeyUp` so a single press acts once. In the pause test I press Menu, advance one frame, release it, run briefly, and assert `globals.PAUSE`. The test then presses the resume button so the existing flow to "pause" and back to "test" still runs. Holding the key across a frame matters: the action should fire on release, not on a held key. The pause path itself probably lives in the game scene script, and I still need to check that it uses the same key-up rule.

In the collision case, `Gravitable.movePlanet(p)` used to clear `isThrown` only on itself. I'm making it clear the flag on the `p` it is given. The test takes the newest "Respawn" object, marks it thrown, and places it ten units from `planet` far from the sun. After one frame, both objects' `isThrown` must be false, whichever side handled the contact.

For the score rules, I load `googleScores` with two entries whose ranks run opposite to their scores. I reset `nextMax`, call `setNextScorer`, run a few seconds, and expect `nextName` to be "Record!". This guards against the lookup naming an entry when no one remains to beat.

In records, `recordsCamera` kept one `personalPosition`, and both uploads overwrote it with `int.Parse`. The endless view could therefore show the campaign rank, and a bad reply could throw. I'm splitting it per mode, using `TryParse`, and only showing the label when the position is positive. The campaign's last-sent score is now saved only when a rank comes back.

The records test sets an endless best of 999999, loads records, switches to endless, and expects "1. 999999" as the last label. That proves the endless slot is used.